When a grouped table is printed with the page header turned on, the groups start at the wrong height. The top margin is not counted, so the first group overlaps the header area. Also, with the colored last row turned on, an empty group at the end of a page can recolor a row that doesn't belong to it. Both layouts should come out correct, and a test should confirm it.

In GroupedTable's Print, when mShowPageHeader is set, `top` becomes the value DrawPageHeader returns. Every other position on the page is measured from margins.Top, so using that value alone drops the top margin and places the groups too high. I'll add this.margins.Top to it. I'm inferring that DrawPageHeader returns a height, not an absolute position. That needs a check against its body, and its other callers probably need a look too. The second problem is the colored-last-row block. It runs whenever the group ends on the page (not outOfPage), then decrements currentRow and redraws the row above topPoint. For a group with no rows, that redraw hits the previous group's last row. Adding `currentRow > temp` limits it to groups that actually drew a row, assuming temp holds the group's starting row index.

The test builds two groups, "a" empty and "b" with one row, turns on both ShowPageHeader and ColoredLastRow, and checks the bottom Print returns. Expected: top 100 + three 39px header rows + two groups of 25+63+39 + one 39 row. The header reads the school name through MainClass.mainForm, so I'll create an uninitialized frmMain, suppress its finalizer, set its school, and reset it to null in a finally block.